In the delete path of this routine, the second OLE DB connection and its data readers are never closed. Every call leaves an open connection and open readers behind against the database. That can exhaust connections or keep locks on the Access/OLE DB file. All of them should be released when the method finishes.

In the else branch, the method opens oleDbConnection1 only for the final delete and opens oleDbConnection2 for two result checks. The comment says outright that connection 2 is never closed. oleDbDataReader and the nested oleDbDataReader1 are also left open. Connection 1 is closed only inside the innermost branch, after oleDbCommand5 runs the delete. If that branch is never reached, it stays open as well. Every pass through this method therefore leaks a connection and probably a reader or two.

I'll close oleDbDataReader1 after its block, then oleDbDataReader, then oleDbConnection2 and oleDbConnection1 at the end of the else branch. Readers have to close before their connection does. Calling Close on an OleDbConnection that is already closed is harmless, so closing connection 1 again after the delete path is fine. Wrapping everything in using blocks would be cleaner and would survive exceptions. But that means restructuring the nested logic, so for now I'll use explicit Close calls and update the comment to match. A test should check that, on every branch, both connections end in the Closed state once the method returns.